Today the ParaSharpNeatLib Worker can only publish the plain RemoteNetworkEvaluator base type. A worker therefore cannot serve an experiment's own evaluator, such as a coevolution evaluator. The Worker should be able to host any evaluator subclass, so that experiments can reuse its channel setup and publishing code.

Right now Worker opens a TcpChannel on port 51050 and registers it. It then constructs a bare RemoteNetworkEvaluator, marshals it under the name "RemoteNetworkEvaluator" and prints what it published. Because the concrete type is hard-coded, every experiment that wants its own evaluator has to copy this setup. The Max worker program does exactly that. I want the caller to pick the evaluator type. The constructor could take an evaluator instance. Still, making Worker generic over T, constrained to RemoteNetworkEvaluator with new(), keeps the call site trivial and the type checked at compile time. The catch is that T must have a parameterless constructor. Evaluators like RemoteMaxNetworkEvaluator, which need a data file, still can't go through Worker, so that worker keeps its own setup.

Every existing use of the non-generic Worker probably needs a type argument now, and that still needs a look. A test should start a Worker hosting a subclass, for example in a separate AppDomain, and confirm that remote calls reach that subclass's overrides, not the base class.